This is a readability cleanup in GameGUIManager, with no change in behaviour. The ad-probability checks at game start, pause and exit keep the configured chance in a local called `rannum`. That name suggests a random number, but the value is really the threshold. The real random roll sits right next to it as `randomnum`, so the comparison is easy to misread. The prop-buy delegates also carry stray `;;` and `;; ;` after their calls. Please make the intent of these spots obvious at a glance while keeping exactly the same ad and purchase behaviour.

In three places, the start menu, the pause path and the exit path, the code does the same thing. It asks `AdProbality.Instance.GetADProbality` for a per-placement value and stores it in `rannum`. It rolls `Random.Range(1, 101)` into `randomnum` and shows a full-screen ad when `randomnum <= rannum`. The comment at the start path says the int overload excludes the upper bound, so the roll is 1 to 100. The stored value is therefore a percentage threshold, not a random number. With two "ran"-style names side by side, a reader could easily swap them or think the comparison is inverted.

I'll rename the threshold to `adProbability` in all three blocks. I'll leave `randomnum` alone so the change stays small, and because that name is accurate. I'm also not pulling the three near-identical blocks into a shared helper. They sit inside try blocks that swallow failures so menus still open, and folding them together would change structure when I only want clarity. The comparison operator, the bounds and the placement strings "gamestart", "gamepause" and "gameexit" all stay exactly as they are. So a probability of 0 still never shows an ad and 100 always does.

Separately, the `OnActived` delegates for `PropExtractCoin_Buy`, `PropSpeedUp_Buy`, `PropNoEmemy_Buy` and `PropSlowDown_Buy` end their `BuyNormalPropsAction` calls with empty statements. Those compile to nothing, so removing them changes no behaviour. The renames are local to each block and nothing else refers to them, so there is nothing to update elsewhere. If a test exists for this path, it should pin the threshold semantics: with the probability mocked at 0 no ad is requested, at 100 one always is. Each path should also pass the right placement string.